The two palette-lookup calls in this material-swapping component pass `mats` through a double cast, first to `System.Array` and then to `UnityScript.Lang.Array`, before handing it to the helper that finds a renderer's current shared material. The extra step adds noise to lines that are already hard to read, and similar redundant casts sit elsewhere in the project. The code should read more plainly, with only the cast the helper actually needs, while behaving exactly as it does now. Renderers whose material is not in the palette must still be skipped, and randomly chosen renderers must still get a material from the palette.

Both loops in this component do the same thing first. They take renderer `i` from `renderers`, read its `sharedMaterial`, and ask `ALRANOR_75a08740f4eabd097533e4cb200369e416c3ca90` where that material sits in `mats`. The answer is -1 when it is not there. The first loop only acts when `index > -1`. The second loop runs roughly one renderer in four, decided by a roll against `chance`, and then assigns `mats` at a random slot from 0 to `get_length(mats) - 1`. In both calls `mats` is written as `(UnityScript.Lang.Array)(System.Array)mats`.

Because `mats` is indexed directly and passed to `get_length`, it is probably a built-in array such as `Material[]`. The conversion to `UnityScript.Lang.Array` is then probably a user-defined conversion from `System.Array`. C# can reach that conversion on its own, since any array converts implicitly to `System.Array`. The intermediate cast should add nothing, so I want to write the argument as `(UnityScript.Lang.Array)mats`. I still need to confirm that the compiler picks the same conversion operator without the intermediate cast. I am keeping the outer cast because the helper takes a `UnityScript.Lang.Array`. Passing the raw array would depend on an implicit conversion that I have not checked.

The lookup results should not move. A null `mats` goes through the same operator either way, so whatever that operator does with null is unchanged. Both call sites need the edit so they stay identical. The same tidy-up belongs in the teleport code that adds jitter to `z` and `x`. There an explicit `(object)` wrapped around `(Rand(1, 1000) - 500) * 0.006f` is redundant, because the float boxes anyway when passed to `InvokeBinaryOperator`. Other places with the same pattern probably exist and still need a look.

A test should pin down three things. A renderer whose material is absent from `mats` keeps its material. A matched renderer gets the result the first loop already produced. The random pick in the second loop always lands on a material from `mats`, including the edge case of a one-element palette, where the only slot is 0.